When a Welrinor dialog is set to show its overlay on top but has no overlay button controller assigned, the callback that runs after the show animation throws a null reference. The dialog should open cleanly whether or not an overlay controller is present.

In WelrinorDialogUI, the completion callback passed to tweener.Show checks ShowOverlayOnTop and then calls overlayBtnCtrl.GetComponent<Canvas>() right away. The existing comment notes that overlayBtnCtrl is not null-checked at this spot, unlike other uses. So any dialog with ShowOverlayOnTop on and overlayBtnCtrl unset throws inside the tween callback. Whatever follows in that callback probably never runs, which can leave the dialog half set up.

The smallest fix is to add overlayBtnCtrl != null to the condition, between the flag and the GetComponent call, so short-circuiting skips the Canvas lookup. That matches the null checks used elsewhere. When the controller is missing, the sorting-layer setup for the overlay is simply skipped, which is the only sensible outcome. I'll drop the stale comment too. A test should show a dialog with ShowOverlayOnTop set and no overlay controller, run the tween to completion, and assert that nothing throws.